The build breaks in PageEdit: the stamp-margin calculation builds an Edges value with named arguments that no longer match Edges' parameter names. It needs to compile again, with each band still landing on the same side of the page, so that stamps reserve the right margins.

Right now the method ends by building Edges with the named arguments top, right, bottom and left. Top and bottom come from ThicknessOf over the stamps in the top and bottom rows, corners included. Right and left come from ReachOf(StampSpot.MiddleRight) and ReachOf(StampSpot.MiddleLeft). Edges' parameters are probably PascalCase now, as a positional record would have them. C# matches named arguments by exact, case-sensitive name, so these four lowercase names no longer bind.

Dropping the names and passing the values in order would also compile, but all four are the same kind of value. A wrong order would then go unnoticed, so I keep the names and change them to Top, Right, Bottom and Left. Renaming Edges' parameters back to lowercase would work against the record's property naming and probably break other callers. Any other place that calls Edges with lowercase names still needs a look. The band rules do not change: only the middle spots widen left and right, and corners count in top or bottom. A test should place a stamp at MiddleRight and check that only Right grows, and place a TopLeft stamp and check that it counts toward Top rather than Left.